Crashes in the running game never reach the server's fail log. When something throws inside game code, such as a button handler or a per-frame update, the engine catches the exception and writes it to its log. Our crash handler only listens for exceptions the runtime considers unhandled, so it never fires for these. We want every exception that nothing in our code catches to be reported to the remote fail log between Initialize and Release. Each report should carry the message, the stack trace, and the class and method that threw, so failures can be traced.

Today CrashHandlerService subscribes to AppDomain.CurrentDomain.UnhandledException in Initialize and unsubscribes in Release. It casts ExceptionObject to Exception and sends exception.ToString() along with TargetSite.DeclaringType.Name and TargetSite.Name. Exceptions thrown from engine callbacks are caught and logged by the engine itself, so they are not unhandled in the AppDomain sense and this handler never sees them. TargetSite may also be null on some builds, which would make the handler itself throw. That is probably the case, but it still needs a check.

The engine does report these exceptions through Application.logMessageReceived, so I'll hook that instead and keep the same Initialize/Release pairing. The callback receives every log message, so I return early unless the type is LogType.Exception. There is no Exception object here, only the condition string and the stack trace text. I'll send condition plus a newline plus the stack trace as the message. For class and method, I take the first non-empty line of the trace, drop a leading "at " if present, and cut at the first '(' to get "Namespace.Class.Method". Splitting that on '.' gives the method as the last part and the class as the one before it.

Edge cases: an empty stack trace gives a single empty name, so the class and method are sent as empty strings rather than throwing. A frame with no dot yields an empty class. Nested or generic type names may produce imperfect names, which is acceptable for a log label. A test should throw from a game callback and assert that one fail log arrives with the expected class and method names. It should also check that plain logs, warnings and errors send nothing.